The radar chart code calls its string helpers by unreadable one- or two-letter names such as E(), HN(), T() and CU(). That makes the data model and the form layout hard to follow and easy to get wrong. The helpers should have descriptive names that say what each one supplies, with no change in behaviour.

In RadarChartData, Name starts out as RadarChartStrings.E(). The rename and insert commands bind Name under a parameter whose key comes from RadarChartStrings.HN(). Nothing at the call site says that one is the empty default and the other is the name parameter. The form's designer code and its help handler use more of these terse accessors (T, u, CU, CV, TM, Ne, lg) as resource keys and control names. Each accessor just forwards to a same-named method on baa.bgt, and I do not try to read what those return.

I will rename the wrappers in RadarChartStrings to say what they supply: Empty, NameParameter, TitlePanelName, FormResourceName, ClampMaxName, CombinationLabelName, EditButtonName, DeleteButtonName and AddButtonName. Their bodies stay the same, so the returned values do not change. Renaming is better than inlining the baa.bgt calls at each site, because that would spread the unclear names further. Every caller has to be updated in the same step: the data class, the designer file and the help handler. Otherwise the build breaks. A test should confirm that saving and renaming a chart still stores Name, and that the form still loads its resources and control names unchanged.